In StartViewModel, the method that switches to another channel keeps the chosen channel in a one-letter local named `k`. That hides what the value is and makes the method harder to follow. It should read clearly, with the behaviour unchanged.

Today the method returns early unless a plan is present. Otherwise it picks the first channel from `ChannelStore.List(engineContext)` whose `HoaHong` equals `HuyHieuDep.TrongHoa`, and returns if none matches. It then sets it through `ActiveChannel.Set`, hands it to `main.UseChannel`, and reloads `main.Channels` and `main.Steps`. The only problem is the name `k`, which says nothing. Similar vague locals elsewhere in the view models are getting descriptive names as well.

I'll rename `k` to `channel`, since the value is simply that. There's no outer `channel` in this method to shadow, but I'll check that the name doesn't collide with a member the class might have. The order stays as it is: the active channel is set before the reloads, so they read the new channel. The null check and the early return on a missing plan stay untouched. This is purely a rename, so no new test is needed. Existing tests of the switch should still show the active channel set before `Channels` and `Steps` reload.